The inspection notice form (经营异常名录通知书) no longer lines up with the helpers and event types the rest of the project uses. Its code still calls lookups, text checks, field getters and template-event properties under names that don't match the shared helper set, so the form can't be built alongside the updated files. The form must work again with exactly the same behaviour: the same party selection, the same grid column switching, the same three template buttons, and the same printed layout down to the placeholders and date boxes.

Today the form does several jobs. It picks a party through CheckObjectForm and binds it to a one-row grid. It clears the party by blanking its id. It switches grid columns by comparing filterComboBox.Text with two looked-up category strings. It opens three SubTemplateForm dialogs that share flow level "J8301" and the notice menu name and differ in event type and FieldName. It also prints the notice. Every one of these paths goes through small helpers: FetchRecord, IsEmptyText, GetStringLength, GetDwInfo/GetBaseDwmc, and short pinyin getters such as GetDxlb, GetQymdmc, GetFrfzr, GetDz, GetDh, GetZfry, GetCfrq and GetLct. The template events are set up through FlowLevel and MenuCode properties.

The problem is that these names don't match what the project now provides. The companion form next to this one already calls LookupValue-style lookups, GetUnitInfo, SetBasicCode and SetBasicCategory. The template tests work with a J8301 category and the notice's document name, which probably means the event objects expose WSFL and WSMC rather than FlowLevel and MenuCode. I still need to check each event class to be sure. Until the calls are renamed, this form won't build with its siblings.

I'll rename at the call sites rather than adding wrappers under the old names. Wrappers would leave two vocabularies for the same operations. They would also clash outright in one case. The old GetUnitCode read a code off basicInfo, while the companion form now uses GetUnitCode for the unit-info object. So the basicInfo pair becomes GetBasicCode and GetBasicCategory, and keeping the old name would be ambiguous. That means the renames can't be done mechanically. Each one has to be mapped by meaning: GetRegionCode(basicInfo) becomes GetBasicCode, GetUnitCode(basicInfo) becomes GetBasicCategory, GetCfrq becomes GetBasicDate, GetLct becomes FormatValue, and RemoveEndRn becomes TrimLineEnding.

Behaviour must not move. The lookup keys stay the same numbers: 21440, 21448, 21460, 21468, 33846, 33898, 33910, 33918, 33928, 31764 and 33934. The same holds for every coordinate, font size and rectangle. EmptyIfNull still prints "___" for blank text. Printing still refuses when basicInfo is null or its id is empty. The officer list is still split on commas, and at most the first two certificate numbers are printed. The title is centred only when the unit name is non-empty. The edit button still opens only for a party with an id. Two places need a look because the helper can differ in more than name. I need to confirm that ParseDateTime treats an empty or bad date the way ParseDate did. I also need to confirm that TrimLineEnding strips only trailing line breaks, so the basis text still fits its 30 mm box.

Other files have to move with this one. The sibling form's constructor changes to the new setters. Its control fields appear to come out of the hand-written half, so they probably belong to the designer file, and I need to confirm that. The shared helper definitions must actually contain every name I switch to. Some visible helper code still spells GetDwInfo, while this form will call GetUnitInfo, so I need to verify which one resolves here before relying on it.

Tests should pin down three things. First, each template button hands SubTemplateForm an event with WSFL "J8301", WSMC set to the notice name, FieldName set to SPECIAL, CFYJJNR or WFSS respectively, and docObj set to basicInfo. Second, the column visibility flips correctly for each of the two category strings and stays unchanged for any other text. Third, printing without an id shows the looked-up message and never opens a print dialog, and EmptyIfNull maps blanks to "___".